Methods in the compose code that return lists use the prefix "Lanrerel", as in GetLanrerel_ComposeReviewBy, and what that word means is unclear. It makes the API hard to read and search. These methods, in this module and in the related compose and gem code, should be named with "List", so callers can tell they return lists. Their behaviour must not change.

ComposeModule has two overloads of GetLanrerel_ComposeReviewBy. One takes an eComposeType and builds one review per ComposeData row whose type matches. The other takes a ComposeResult.ResourceObj and returns owned equipment when the material is equipment; otherwise it returns an empty list. IsRedDotBy calls the first overload. I will rename both overloads to GetList_ComposeReviewBy together, so they stay one overload set, and update IsRedDotBy. I am doing a plain rename and not leaving the old names as forwarding aliases. Every caller is probably inside this project, and keeping the odd name alive would defeat the cleanup. Local names like _lanrerel inside the bodies can stay for now, since they are not part of the API.

The same prefix appears on related methods and fields. These include ComposeResult.GetLanrerel_ResourceObj and its field, the ComposeData method it calls, and GemModule's two GetLanrerel_TranslateBy overloads and GetLanrerel_ComposeReview. Callers in Compose_MainUI, ComposeReq and the backpack tests need updating in the same step, or the build breaks. I should still search the whole project for leftover uses of these methods. No logic changes. The existing test, which checks the single RoleTransfer review can compose and checks the IsRedDotBy results, should pass unchanged against the new name.